The media library's data-access code is in the middle of moving to a single way of declaring precompiled queries. This file still builds its playlist queries through an older static factory helper. It also casts a `TagType` enum in one tag filter where the rest of the call uses `TagTypeValue`. The file should build and behave the same as its neighbours do: the playlist lookups keep returning the same rows, and album playlists keep tagging added files with the user album tag.

Right now `PlaylistFileEntryByPlaylistKeyQuery` and `PlaylistByKeyQuery` are built with `QueryAdapter1.Create(...)`. Other files are being moved to construct the adapter directly. `FolderConfiguration` now initialises its drive-key query with `new QueryAdapter1<...>`, and the thumbnail upgrade task and the write-back task drop `CompiledQuery.Compile` and `DbQuery2.Create` for direct construction. I'll do the same here and keep the lambdas exactly as they are, so the filters on `FKPlaylist` and `PKPlaylist` don't change. Keeping the `Create` helper alive just for this file isn't worth it. Whether it can be deleted, and whether anything else still calls it, needs a look across the project. Constructing explicitly also spells out the generic arguments, which the field declarations already name.

The second issue is in the album-list branch. The tag query compares `tag.TagType` to `(int)TagType.UserAlbumTag`, but the next line passes `TagTypeValue.UserAlbumTag` to `Tag.AddTagsToFiles`. Using `TagTypeValue` for both keeps the lookup and the tagging on one enum. Inside this method, `TagType` probably clashes with the entity's `TagType` column or with the `Tag` type, which would make the reference unclear. I'm assuming `TagTypeValue.UserAlbumTag` has the same underlying integer as the old value, and that needs checking. A test should add a file to an album-list playlist and assert that it gets the tag named after the playlist with the user album type. It should also check that both playlist queries return the same entries for a given key as before.